The test fixture copies only the top-level files from the build output's Resources folder into each test's working directory. Anything in subfolders is left out, so tests that load nested resources can't find them. The test copy should mirror the whole shipped Resources tree, subfolders included.

Right now the fixture creates a Resources folder under the test's Dir. It then copies each file from Directory.GetFiles(Path.Combine(Bin, "Resources")) with the default search, which is top directory only, flattening to the file name. Other work in the project loads resources by nested paths, such as "prefabs/ekoNGUI/MainUI/MainUI" and the OperationHelp window prefab. Those probably sit in subfolders of the shipped Resources, so a test directory built this way would be missing them.

I'll search with SearchOption.AllDirectories. For each file I'll take its path relative to the shipped root with Path.GetRelativePath and combine that with the test's resources folder. I'll create the target directory before copying, because File.Copy won't create it. Copying into the same flat name would collide and lose the structure, so keeping relative paths is the right call. The rest stays as it is: the early return when there's no server, and the server startup. A test should check that a file nested two or more levels deep in the shipped Resources ends up at the same relative path in the test directory.